When this unit's triple-attack skill fires, the third hit ends up without targets. The finishing of the first attack wipes the skill's target list just as the third attack starts. All three hits should land on the enemies originally selected.

PlayAttack3CountMov calls ownerUnit.UseSkill, resets selectSkillIndex to 0, and waits a second between uses so the basic attack fires again. By the time the third UseSkill runs, the first attack's end-of-attack handling clears targetObjs on battleUnitSkillBases[0] in that same frame, so the third attack has nothing to hit. The coroutine then unhooks PlayAttack3Count from delegateUseSkill before its last wait.

I don't want to dig into the first attack's cleanup and change when it clears targets, because other skills probably rely on that reset. The local fix is to keep a reference to the target list before the first UseSkill. After the third UseSkill, I wait one frame, past the clear, and put that list back on battleUnitSkillBases[0]. One thing still needs a look: if the clear empties the list object itself rather than assigning a new one, my saved reference would be empty too, and I'd need to copy the list instead. A test should check that the third hit damages the same targets as the first.